SATPost1, the calculation that gives the start of the first post event in a crank-angle window, is keyed to the wrong kinds of object. It treats Group objects as the injection case, registers itself as a Timed calculation, and checks thresholds and wires against names that differ from the ones its sibling Start And Duration calculations now use. As a result, injector objects do not get their own RAW, tqca and trtime inputs. SATPost1 should handle injectors the same way the other Start And Duration calculations do. Percentage thresholds and voltage wiring should also be recognised consistently across the group.

Right now SATPost1 splits on `testObj.Type == TestObjectTypes.Group`. A group adds and later finds its own RAW, tqca and trtime parents, and reads per-signal properties named "<object name> Active Level", "<object name> Polarity" and so on. A cylinder goes through its ignition coil. Anything else is cast straight to `CIgnitionCoil`. The class sets `Settings.Type = CalculationTypes.Timed` and enables both injection and ignition. It picks percentage mode by comparing the threshold unit type, ignoring case, with `ThresholdMethods.Percent.ToString()`. It treats `WireTypes.Voltage` wires as "VOLTAGE" and uses the transducer's unit type for every other wire.

The sibling calculations in this namespace each use their own label for the injection branch. SATPilot1 uses Condition, SSCPilot1 uses Measurement and ESC uses Injection. Their calculation types (Multiple, OTD, Main) and percentage member spellings (Percent, PERCENTAGE, percentage) also differ from one another. They are all being moved to `TestObjectTypes.Injector`, `CalculationTypes.Parameter` and `ThresholdMethods.Percentage`. SATPilot1 also moves its voltage-wire test off `WireTypes.Voltage`. SATPost1 needs the same alignment, or it will keep routing real injector objects down the coil path. I probably cannot just add Injector next to Group, because that would keep a branch nothing else in the group supports. The injection test object here is the injector, and the Group branch was simply mis-keyed.

So both the dependency check and the setup check become `TestObjectTypes.Injector`. The type becomes `Parameter`, and the percent test uses `ThresholdMethods.Percentage`. The voltage-wire test becomes `WireTypes.Analog`, on the assumption that Analog is the member for voltage-carrying wires. I still need to check that against the wire enum, since SATPilot1's new form is cut off before I can see it. The comments need to match: the class summary, the dependency comment, the "<object name> Active Level" note, and the note about objects that are neither an injector nor a cylinder. The wire comment can keep talking about voltage wires.

There are a few edge cases. A Group object now falls through to the coil cast. That throws `InvalidCastException`, which the existing catch reports, so a group is now rejected with an error instead of being handled quietly. Because percentage mode compares the setting text with the enum member's name, renaming the member from Percent to Percentage changes which strings match. A stored setting of "Percent" would no longer select percentage mode and would fall into the absolute-threshold wire checks. I need to check what text the threshold unit-type properties actually hold. The wire unit-type match stays exact and case-sensitive, unlike the percent check, and the wire and transducer are still only looked up for absolute thresholds.

A test should create an injector object and confirm it registers RAW, tqca and trtime as its own parents and finds them again at setup. It should confirm a cylinder still resolves through its coil. It should check that "percentage" in any letter case turns on percentage mode and skips the wire lookup. It should check that an analog wire with a non-voltage transducer is compared as "VOLTAGE". Finally, it should confirm that a group object now produces a reported error instead of a result.